TorlafenPrinterCollection should be a plain container of printers. Today it also re-reads the connected printers from the global printer manager and refreshes every printer's status. It does this quietly and drops each printer's result. Callers should do that work themselves. The case of a printer that doesn't answer must stay covered by tests.

Right now TorlafenPrinterCollection has two helpers. RefreshList calls PrinterManager.Instance.RefreshPrinterList, clears the collection and refills it from GetAllPrinters. That ties a simple Collection to the singleton. UpdateStatus loops over the printers and calls printer.UpdateStatus on each, but it throws away the boolean each call returns. A caller can't tell which printer failed without checking CanSendCommands on each one afterwards. I'd rather remove both helpers than repair them. Callers can go to PrinterManager and the printers directly, and then they see each result. Other callers of these helpers probably exist and still need a look.

The test that covered the helpers goes away, and so does its now-unused Torlafen.Print.Mock import. Its useful half moves into the mock printer test. With BlockUpdateStatus set, UpdateStatus must return false and CanSendCommands must be false. After clearing the flag, both must become true, so the test also checks that the printer recovers.